The two places in this service that build event commands (edit and reschedule) each carry an explicit nullable cast when working out the optional bus time. Since the target type is already declared, the cast is noise. It probably triggers redundant-cast suggestions from the IDE. It should go, with no change in behaviour: a missing bus time stays null.

Both the edit path and the reschedule path compute busTime the same way. If selectedBusTime is null, busTime stays null. Otherwise it is the value with its kind set to Unspecified through DateTime.SpecifyKind. The (DateTime?) cast on the true branch was once needed so the conditional's two branches shared a type. With target-typed conditional expressions, the declared DateTime? on the left is enough, so the cast adds nothing. Dropping it in both spots keeps the two methods matching and the existing comment about a missing bus time still holds.

The one risk is the language version. Without target-typed conditionals, `DateTime` against `null` does not compile. I need to confirm the project's LangVersion is at least C# 9 before relying on it. The generated code should be unchanged. A test should pin down two things for both commands: a null bus time gives a null busTime, and a set bus time comes through with DateTimeKind.Unspecified.